In the property set tests, the reflection query that finds every concrete SpacePropertySet subclass is written out twice, once in each test. If the rule for which sets count ever changes, one copy can drift from the other. The two tests would then quietly cover different sets, and the count check of 21 would no longer guard the round-trip test. Both tests should iterate over one shared list of sets.

Right now EverySetLoadsItsShippedDefinitionWithEveryKeyItDeclares builds a list with a reflection query. The query takes types from the SpacePropertySet assembly that are subclasses of SpacePropertySet and not abstract. The test asserts the list holds 21 entries, then checks each set's static PropertySetDefinition field. ValuesSetOnASetAreExportedAndImportedBack repeats the same query inline in its foreach and round-trips each set's ToXml1 export. The two queries match today, but nothing keeps them matched, and only the first test pins the count.

I'll move the query into one private static readonly array field on the test class and have both tests loop over it. The count assertion becomes a check of the array's Length. That makes the 21 guard apply to the same collection the round-trip test uses. I'm using an array rather than a lazily enumerated sequence so reflection runs once when the class is first used, and each test walks a fixed snapshot. A helper method would also work, but it would still rerun reflection on every call and adds nothing here. Test behaviour is otherwise unchanged: same filter, same expected count, same per-set checks.